When the cloud service can't be reached while the cloud project list is loading, the failure is not handled. The web call happens after the first await in an async void method, so the surrounding try/catch never sees it. The dialog should tell the user the cloud service is unavailable, close itself, and log the error instead of failing silently or crashing.

Today PopulateItems is async void. It reads the user id and access token from _cloudService and awaits CloudApi.GetCloudProjectFiles. The caller wraps the call in a try/catch, but although its own comment says that only sees exceptions thrown before the first await, it sees none thrown by an async void method. A failure inside the web call is raised on the continuation and escapes the caller's handler. Turning the method into an awaited Task would ripple into the caller's synchronous context. Handling the error inside PopulateItems is the contained fix, so I wrap the token lookup and the awaited call in a try/catch. On failure it shows Resources.TextCloudServiceUnavailable under Resources.TextCloudError with an OK button, calls CloseCommandExecute, logs ex.Message through CloudService.Logger when Error level is enabled, and returns before the collection-filling code runs with no data.

The caller's comment needs updating so it no longer claims web failures go unhandled. A test should make GetCloudProjectFiles throw and check three things: the message dialog is shown once, the close command runs, and no items are added.